Managed add-ins cannot yet hand a context-menu creator or a parameter-definition external button provider to the host, and the host cannot call back into them. Several proxy types (GUIDs, dockable pane ids, element ids, documents, updater ids, rectangles, link load results, dockable panes, context menus, menu items, double-click and project browser options, project browser item info, Revit file info) also lack conversions between native and managed form. On top of that, the weak-pointer handle types carry placeholder names that say nothing about what they point to. The interop layer should support all of these and use names that describe their targets.

Right now the weak-pointer helpers work, but they are hard to read. `GetParamDefButtonUIProvider` and `SetParamDefButtonUIProvider` take a `ParamDefButtonUIProviderLink*`. The matching `DeleteNativeAk*`/`ReleaseNativeAk*` and `Aj*` functions take `ProxyLinkHolderA` through `ProxyLinkHolderD`, `ParamDefButtonUIProviderLink` and `ExternalCommandsDataLink`. Each Get, Delete and Release body casts the handle to `ProxyLink*` and calls `ReleaseProxyLink` or `GetLinkTarget`. I want each handle type named after what it refers to: `ProjectBrowserItemInfoWeakPointer`, `ParamDefExternalButtonUIProviderRegistryWeakPointer`, `ItemDataWeakPointer`, `IParamDefExternalButtonUIProviderWeakPointer`, `ExternalCommandsDataWeakPointer` and `DoubleClickOptionsWeakPointer`. The bodies keep the same cast, so the rename changes only the signatures. The struct declarations need the same renaming wherever they live.

The real gap is the two callback interfaces. A managed `IContextMenuCreatorBase` or `IParamDefExternalButtonUIProviderBase` has no route to a native pointer, and a native provider has no route back. The wrappers already hold a weak reference or an owned pointer, and `MapOfBridgeCreators` is keyed by interface type, so the conversion splits three ways:
- null maps to null;
- a managed object that is already a native wrapper gives back its wrapped pointer, so nothing gets double-bridged;
- anything else goes through the registered bridge creator's `createBridge`.

Going back to managed, I first ask the bridge for the managed object it forwards to, via `getManagedObject`. Only if that yields nothing do I wrap the pointer non-owning. That keeps a managed provider's identity across a round trip.

This depends on more than this file. The bridge structs need a real vtable and a `create` that stores a GC handle in slot 1. The native wrappers need a constructor taking a pointer and an owned flag, plus the interface methods. The context-menu bridge creator needs a `createBridge` override. The bridge's destructor frees that GC handle, so I add a small helper that reads the handle from the `NativeHandle`, frees it and zeroes the slot, so nothing stale is left behind.

The value conversions are simple. `Guid` and `DockablePaneId` are written through as a `Guid`. `ElementId` is written as its `long` `Value`. Document, updater id, rectangle, link load result, dockable pane state, dockable pane, context menu and menu item go through each proxy's `getNativeObjectAs…` accessor, with null mapping to a null pointer. The enum readers get parentheses around the dereference, which does not change behaviour.

Ownership needs care. `DoubleClickOptions` and `ProjectBrowserOptions` come from the host for the length of a call, so their proxies are built with `false` and borrow. `ProjectBrowserItemInfo` and `RevitFileInfo` proxies only know how to own, so wrapping the host's pointer would let the proxy delete memory it does not own. Instead I allocate a copy and hand that over. For item info that is an 8-byte `memmove`. For file info it is 72 bytes, copied with `CopyRevitFileInfo` rather than raw bytes, since that struct probably holds strings that need a proper copy.

Tests should check these things:
- A managed creator and a managed provider survive native-and-back as the same instance.
- A native wrapper passed back down yields its original pointer.
- Destroying a bridge frees its GC handle.
- `Guid`, `DockablePaneId` and `ElementId` values round-trip unchanged.
- A copied `ProjectBrowserItemInfo` or `RevitFileInfo` stays valid after the host's original is gone.
- Null passes through every nullable converter.